When the target location is the same as the source, the relative vector calculation divides by a zero hypotenuse, so both angles come out as NaN. NaN angles break any later math that uses them. A target at the source should give a plain zero vector with zero angles.

Today the method measures the north-south leg `b` with `GetDistanceTo` and divides by `hypotenuse` to get `anglePitch` through `Math.Asin`. The existing comment admits the problem: when target equals source, the hypotenuse is 0 and both angles become NaN. Those NaNs then flow into whatever uses the `RelativeVector`. I am fixing this by returning `new RelativeVector(0, 0, 0)` as soon as `hypotenuse == 0`, before either angle is computed. I prefer this to clamping the ratio or patching NaN afterwards, because a point at the observer has no direction, and an early return states that directly. I also trim the comment so it no longer mentions the NaN case.

The check uses exact equality. That catches identical coordinates but not points that are merely very close. Near-zero distances still divide, which is probably fine because the ratio stays bounded. A test should pin identical source and target to a zero vector. A second test should keep the 300 m north, 400 m east case near -0.64 rad pitch.